Opening the options dialog re-runs the main window's setup, and the window misbehaves afterwards. Column menu clicks fire twice, and the column-visibility entries do not reliably toggle the right column. The sort menu labels ascending and descending the wrong way round. Icon-size entries are rebuilt oddly. The status bar shows an added-files count where the preview refresh shows folders. Photos never get their EXIF date filled in. Re-running setup should leave the window exactly as one clean run would, and menus, labels, status text and the EXIF column should all be correct.

The setup routine in frmMain walks the list columns and, for the first seven, wires up the entries of mnuViewPreview and grows mnuViewSorting. The same routine runs again when frmOptions applies settings. Each run calls AddHandler for ToggleColumnVisibility and SetIconSize without removing the earlier one, so every later run stacks another handler. A click then toggles a column twice or applies an icon size twice. I will pair each AddHandler with a RemoveHandler first. Removing a handler that is not attached does nothing, so the first run is unaffected. ToggleColumnVisibility reads the column number back from the menu item's name, but this routine never sets that name. I will give entry i the prefix from key 22338 plus i + 1, because entry i governs column i + 1.

In the sorting menu, the two last entries for each column are labelled descending then ascending. The handler treats the odd index as ascending and the even as descending, so the labels are backwards. I will swap the texts and correct the comment about which index means what. New sort entries get their name prefix from string key 20767 rather than a literal.

The caption and value labels are found through chained Controls lookups by string name, under ctrlMainSplit and then Splitcontainer3. That breaks silently if a container or label is renamed, and it probably does not match the real label names. The designer fields lbl1_1 to lbl1_3 and lbl2_1 to lbl2_3 already exist. I will collect them into two arrays and index them by i - 1, both when measuring the widest caption and when moving the value labels right.

The icon-size loop checks i, which runs over up to Byte.MaxValue configured keys, against the menu count, and always styles the last item. With gaps in the numbering, or on a second run, that no longer lines up with the entries. I will drive it by k, the count of sizes found, and address entry k - 1 directly, so a rerun reuses existing entries. I still need to confirm that k has the right base when this loop starts, since it is reset and incremented elsewhere in the routine. The default size now comes from ReadIntKey with key 20957, which returns an integer to compare with i.

The status bar's second value is intAddedFilesCounter, but refreshPreview passes FolderCount there. I will use FolderCount so both places agree. The help namespace joins its parts with a literal backslash, and I will use string key 21065 instead. The same treatment goes to the preview placeholder key (20087) and the DelList action names (13500, 13540, 13580, 13620, 13660). Before switching the DelList cases, I need to check that whatever sets tlsMain_DelList.Tag and strDelListAction uses the same keys.

The EXIF pass only calls NameResolver.Resolve when column 6 already holds key 21163's text. That is backwards. Unread rows are empty, and Resolve itself writes 21163's text for files without a date so they are not read again. The check becomes an empty-text test. The name-index builder fills _fileCollection, but the consumers probably read aodFilesSelected, so I will rebuild that instead. Tests should cover several things. Running setup twice must produce one toggle per click and the same icon-size menu. Entry i must toggle column i + 1. Sort labels must match the sort direction applied. A fresh row's EXIF column must end up with either a date or the 21163 text, after exactly one read.